The partial class ScreenShareServer and its related files begin with long blocks of using directives, and many of them are unused or repeated. The headers are hard to read and the compiler and analyzers warn about them. Each file should import only the namespaces it actually uses, and behaviour should not change.

The headers of the ScreenShareServer partial files are long. They carry System, System.Linq, System.Threading.Tasks and the like, which are probably already supplied by implicit global usings in the project. They also pull in ASP.NET Core, hosting, logging, QRCoder, Channels and reflection namespaces that this particular part of the partial class does not touch. In this file I keep System.Net, System.Net.Sockets, System.Security.Cryptography, System.Text, FsRdpLicensing, ValraLor, ValraLor.WebGateway and FsCSDMO, and I drop the rest. The other partial files, the transcription client and ServerWorker get the same treatment. ServerWorker can lose its hosting import only if BackgroundService still resolves through a global using, and I need to confirm that.

There are two risks. An extension method may vanish silently, for example the System.Net.Http.Json or LINQ helpers. Dropping a name alias such as Timer can make a name ambiguous again. Each removal is safe only if the build still succeeds, so the real check is that the solution compiles cleanly with the unused-using diagnostic quiet. Existing tests should pass unchanged, because nothing at runtime should differ.